The workout detail model always reports IsFavorite as 1, so every workout shows as a favorite whether or not the current member has marked it. The flag should reflect the member's actual saved preference. Separately, generating the workout preview PNG leaks drawing resources for each bar it draws. Over many workouts this can exhaust GDI handles, so those resources should be released.

When the service builds the detail model, it hardcodes model.IsFavorite = 1. The UI can't tell favorites apart, and toggling a favorite changes nothing visible. The real state probably lives in the MemberWorkout table, keyed by MemberId and WorkoutId with an IsFavorite column. I'll run a count on the open db connection for currentUser.Id and workout.Id where IsFavorite = 1, and map any count above zero to 1, otherwise 0. Using a count rather than fetching a row covers two edge cases: no row at all, which means not a favorite, and possibly duplicate rows. I should still check that the MemberWorkout column names match the schema. A test should pin down three cases: no row gives 0, a row with IsFavorite = 1 gives 1, and a row with IsFavorite = 0 gives 0.

In the thumbnail loop, a new Pen is constructed inline for every g.DrawLine call and never disposed. That is one undisposed GDI object per tick across the whole workout. I'll wrap the pen in a using block. Creating a single pen outside the loop would also work, but the per-iteration using keeps the change local and obviously correct. The drawn output stays the same: same color, same width and same line endpoints.